On a fresh save, the statistics screen shows garbage. With no driving time recorded, the average speed line shows an invalid number instead of 0.0 KM/H. The licenses line also breaks when the player holds a later season but not the first one in the list. In that case the list no longer starts cleanly, because the first held season is probably treated as a follow-on entry. New players should see a plain 0.0 speed and a clean list such as "Licenses : SEASON 3."

The average speed is PlayerPrefs "TotalTraveledDistance" divided by "TotalDrivingTime" over 3600, formatted with "f1". When no time is stored, GetFloat returns 0, so the divisor is 0. Float division then gives NaN or infinity rather than a number, and that is what the label shows. I'll guard the division: if the driving time is greater than 0, compute kilometres per hour as now; otherwise use 0. A negative time would also fall back to 0, which seems reasonable for a display. The existing example still holds: 30 km over 5400 s is 30 / 1.5 = 20.0 KM/H. I'll extend the comment to state the zero case.

The license loop checks whether each mode group's save key exists. It uses `i == 1` to decide that the current entry starts the text and gets no separator. That only works if the group at index 1 is held. If it isn't, the first held group is probably handled as a later entry and picks up a leading separator. The robust condition is whether LicenseText is still empty, so the first entry actually appended is the one written without a separator, whatever its index. I'll check the else branch and the surrounding "Licenses : " and "." framing to confirm this gives the expected punctuation.

The tests should fix both cases. The existing lifetime-totals case keeps "Average speed = 20.0 KM/H" and "Licenses : SEASON 2, SEASON 3." A new case saves only "Unlocked_4" and expects "Average speed = 0.0 KM/H" and "Licenses : SEASON 3." Both can share a helper that resets the engine, applies the saves and opens the statistics screen.